The Android end-to-end tests cannot see what the flow server holds after a run. We want the tests to be able to check server-side state, such as what a submitted workflow recorded, and not only what the UI shows. That way a form that looks sent but stored the wrong values gets caught.

ServerFixture starts a WebApplication in `server` and exposes only `Address` and `WorkflowFolder`, so a test can drive the device but has no handle on what the server kept. The form workflow in HomeTests now has several inputs, among them a number, a date, a list selection and a signature, and publishes each as a public property, the list selection through the `picked` value taken from it. To assert those values I need to reach the server's FlowServerState, which is probably registered as a service.

The simplest way is a `State` property that resolves FlowServerState from `server.Services` with GetRequiredService. That needs the Microsoft.Extensions.DependencyInjection import. I resolve it on each access rather than caching it in InitializeAsync, so it always reflects the running app. It assumes FlowServerState is a singleton, which still needs checking. It throws if read before the server starts. A test should submit the form and then assert the published values through `State`. It should also assert that App.Crashes is empty, which now includes errors the app catches itself.